The start-up test suite checks behaviour that the product is dropping. It still expects a cipher round-trip on the trial-time file, a specific text for activation error 500, and a culture name read from a "language.de" file. A sibling service test also expects custom command 128 to be accepted. Once those features go, these checks fail or pin behaviour nobody wants kept. The suite should cover only what the start still relies on: the trial-time file, the language file's culture rules with their fallbacks, and the activation error texts that remain.

Today `PronounceTests` has `CipherRoundTripsOnlyWithItsKey`, which runs a timestamp string through `BufferStore.Cipher` and `BufferStore.Decipher` with `Key()`. `ActivationErrorsReadTheirATErrText` asserts the texts for 101, 500 and 999. `LanguageFileNamesItsCulture` copies `language.en` to both `language.de` and `language.zz` in a temp folder. It then expects "de" from the first and the current UI culture from the second. These tests hold on to pieces the accompanying work probably removes or stops supporting. Leaving them would mean either keeping dead code alive for the tests or carrying failures, so the tests have to follow.

I'm deleting the cipher test outright rather than rewriting it, because there is nothing of it left to assert on. I'm also rewording the class summary so it no longer claims the cipher is a rule the start rests on. `Key()` stays, since other tests in the class probably still read it. For activation errors, I keep 101 and the 999 catch-all, which still proves unknown codes fall back to "No further information.", and I drop only the 500 line. In the language test I keep the unknown-culture case, now through a single `unknown` path. It still shows that a file whose suffix is not a known culture yields `CultureInfo.CurrentUICulture.Name`. The remaining assertions stay: the loaded `Launcher.resources` reports "en" and returns "Listen" for `btnListen`, and a `ResourceLocalizer(null)` returns the supplied default. Only the `language.de` expectation goes.

In the license cache service test I remove the step that sends command 128 and waits for `commandId` to return to 0. The check that 131 logs "131 is an invalid Service command!" stays. Whether 128 now falls into that invalid path still needs a look in the service itself. If it does, a follow-up assertion for 128 alongside 131 would be worth adding.